In the code that changes a database role's password, the local holding the generated `alter role` statement is named `sb`. That name suggests a StringBuilder, but the value is a plain formatted SQL string. Give it a name that says what it holds, so the code reads plainly to the next maintainer, with no change in behaviour.

The password-change block builds its statement with string.Format into a String named `sb`. It doubles identifier quotes in UserName and literal quotes in UserPass, and sends a null password as an empty literal. It then passes that string as the single entry of Queries on a SQLExector aimed at template1. The name `sb` is the usual shorthand for a StringBuilder, which makes a reader look for appends that never happen. Renaming it to `sql` fits what it is. This is part of a wider pass of similar renames elsewhere in the project.

The change is a pure rename. The format string, the escaping and the executor setup stay as they are. Only the declaration and its one use in the Queries initializer need to change, and the local is confined to this block. Nothing outside it needs updating. Since behaviour does not change, no new test is needed. Existing coverage of the password change, if any, should still pass once the project compiles.